The stock chart control's public surface is hard to use from a designer and from IntelliSense. Most of its dependency properties and their identifier fields have no documentation, and none are grouped, so in a property grid they all fall under a generic bucket. Several properties also have no description of what they do. I want every public property, constructor and dependency-property identifier documented, and the properties grouped sensibly (data, behaviour, event balloons). The same applies to the sibling primitives such as the axes and the legend. Runtime behaviour, defaults and callbacks must stay exactly as they are.

Right now StockChart registers its dependency properties through a private generic helper, Register<T>, which wraps DependencyProperty.Register with typeof(T) and typeof(StockChart). All eleven identifier fields sit together in one block above the CLR wrappers. Only a few wrappers carry a summary, such as StartDate, EndDate, MainDataSet, IsEquallySpaced and BalloonFontSize. The identifier fields carry none, and the constructor, DataSets, Charts, PeriodSelector and the other balloon properties carry none either. Nothing has a Category attribute, so a designer cannot group them. Any documentation tooling will show gaps, and a user looking at the property grid sees an unsorted list.

The fix is mostly about declarations. I want each identifier field placed directly after its wrapper with its own "Identifies the X dependency property" summary, so wrapper and registration read as one unit. That means dropping the helper and calling DependencyProperty.Register explicitly. The helper saves typing, but it hides the property type behind inference, and the explicit form matches the style the axes and Legend are moving to. Adding XML comments and Category attributes around the helper would work too, but it would leave StockChart inconsistent with the other primitives. When I write out the explicit form I have to keep each type exactly as the helper inferred it: DateTime for both dates, DataSet, bool, PeriodSelector, Brush for the three brushes, Thickness, CornerRadius and double. The defaults have to stay the same too: MinValue and MaxValue, null, true, LightYellow, Gray, Thickness(1), CornerRadius(4), Black and NaN. The callbacks stay Dates_Changed, MainDataSet_Changed and PeriodSelector_Changed, and I wrap them in explicit PropertyChangedCallback instances.

IsEquallySpaced currently passes an inline lambda that just calls Refresh. I'll turn it into a named static IsEquallySpaced_Changed method next to the other change handlers, so all the callbacks look alike and are easy to find. Moving the static fields below the properties changes their textual initialization order. None of them reads another field, and the callbacks are static methods, so order doesn't matter.

For categories I plan "Data" for StartDate, EndDate and MainDataSet, and "Behavior" for IsEquallySpaced and PeriodSelector. All the balloon styling goes under "Event bullets". I'll also split the combined field declarations into one per line, both the bool flags and the locals in the mouse-wheel handler, purely for readability.

The mouse-wheel handler needs care because it hides a side effect inside a condition: else if ((first -= step) < 0). When I untangle it, the else branch must always subtract step from first and only then check for a negative value. Inside that check, last must be computed from the already-negative first before first is clamped to 0, since the clamp shifts last by the overshoot. That is Math.Min(items.Count - 1, last - first). The positive-delta branch stays Math.Max(first, Math.Min(first + step, last - 1)). Getting the order of the subtraction and the clamp wrong would silently change how scrolling back past the start behaves.

Elsewhere, DateTimeAxis, Legend and ValueAxis get the same treatment. In DateTimeAxis the DateFormats auto-property initializer becomes an explicit readonly backing field with a getter. A test should check each StockChart property's registered name, owner type, property type and default metadata, which guards the removal of the helper. It should also confirm that changing IsEquallySpaced still triggers a refresh. For the wheel handler, one test should cover a backward scroll that overshoots the first item, expecting first to be 0 and last to be extended but capped at the final index. Another should cover a forward scroll near the end, where first must not pass last - 1.